The Menus code is full of redundant conversions and roundabout calls left over from older idioms. It calls ToString() on values that are already strings, splits on `" "[0]` instead of a plain character, and chains `.transform` onto a Transform. These make the menu setup harder to read and review. The code should be cleaned up to plain C# idioms with no change in behaviour.

In this file two spots need tidying. The first is the collider setup, where button tokens are found by splitting the target's name on a space. It writes the separator as `" "[0]` and calls ToString() on each token before the StartsWith("B") check, even though the tokens are already strings. I'll pass a space character literal and drop that call. The second is the loading-screen lookup, which fetches "EXIT" and "DARK" through GUI.transform.Find("Loading").transform.Find(...). Find already returns a Transform, and a Transform's transform is itself, so the middle hop goes.

Nothing here changes behaviour. Splitting on ' ' gives the same array as splitting on `" "[0]`, the "B" prefix test is unchanged, and the lookups resolve the same objects. I'm keeping the AddComponent("BoxCollider") string form and its cast as they are, and I'm not rewriting the Split loop. The other Menus partials get the same treatment: stray ToString() calls, a `!=false` comparison, redundant casts and `base.` prefixes, and single-use temporaries. A check should confirm that names with several "B" tokens still get their colliders and that both loading buttons are still found.